The nested loop that copies each project's title onto its matching SKU rows uses the inner loop variable `dr1`. Next to the outer `dr`, that name says nothing and is easy to mix up. It should have a name that says it is a SKU row, so the loop is easier to read and maintain, with no change in behaviour.

The outer loop walks project rows as `dr` and reads `project_title` and `project_id`. The inner loop walks `dtSku.Rows` as `dr1`. For each SKU row whose `project_id` matches, it either adds a `project_title` column to that row's table, defaulting to the title, or sets the column value. The only thing wrong is the name `dr1`. It sits beside `dr` and hides which table it belongs to, so a reader can easily take one for the other. I'll rename it `skuRow`, matching the move from `ds2` to `dsDetail` being made elsewhere.

This is a pure rename. I'll change every use inside the inner loop body and touch no logic, including the quirk where adding the column via `DefaultValue` fills every row already in the table, not just the matching ones. I need to check that `skuRow` doesn't clash with another local in the method. No new test is needed; the existing behaviour just has to stay the same after the build.